The menu-loading and search-criteria code in this dialogue class is hard to follow. Query results are kept in variables called temp, temp1 and temp2, which hold different things in different methods: a user menu, the English reference menu, a privilege row, a user menu name, a padded field number. Comments are also cluttered with bare ticket-number markers and "Fix starts/ends" brackets that say nothing about the code. I want the names to say what each value is and the ticket noise gone, so the fallback logic can be read and reviewed. Behaviour must not change.

Several methods here run a scalar query and keep the result in a variable named temp or temp1 or temp2, and the same name means different things from method to method. In the first menu loader, temp holds the user's WEBMENU XML or the general config menu. In LoadMasterMenuList and the child-list loader, temp holds the English config menu, and temp1 or temp2 holds whichever menu is finally passed to PopulateMenus. In the privilege check it is the matching PRIV resource. In getUserMenuName it is the URVALUE. In the search-criteria builder it is the two-digit user field suffix. Reading the PopulateMenus calls is where this hurts most. The argument order (menu XML, then English reference XML) only makes sense if you already know which temp is which.

So I rename each one to what it holds: menuXml for the menu being populated, englishMenuXml for the reference that GetActualMenuName uses to map localised items back to English names, privilegeResource, userMenuName, and userFieldNumber. I keep menuXml as the name in every loader on purpose. The master and child loaders share one shape: try the user's own menu, then the config menu in the selected language, then English. The same name makes that parallel easy to see. Each of these is a method-local or block-local variable. getUserMenuName's local is separate from strUserMenuName in LoadMasterMenuList, so nothing collides. The explicit nulling at the end of the loaders stays. It is harmless, and taking it out is a separate decision from naming.

One comment in LoadMasterMenuList names the variable directly. It warns that if the English menu is missing, the variable is null and its ToString() throws. That comment has to follow the rename or it will point at a name that no longer exists. I am not changing that behaviour here. The goal is readability with identical results, and mixing in a behaviour change would make the review harder.

The ticket markers go too. That means the trailing tags on the connection null checks and the CreateDatabase calls, the "Fix starts/ends" brackets around the ACTMENUNAME column and its assignments, and the prefixes on the comments for MenuForUserBasedOnSessionType, ParseXml and ReverseParseXml. Where a comment also carries real content, such as "taking session type from session has to check for user / admin screens", I keep the wording and drop only the number. The marker on ConfigurationSettings.getInstance() and the one on the SamplingUser case label add nothing, so they go entirely. The ownership-query helper keeps a string only to return it on the next line, so I return the BuildOwnerQuery4User call directly. That is the same value and the same exception path.

I do not go further into restructuring, for example pulling the three-step fallback into a shared helper. The child-list loader matches the user's menu by selected language, while the master loader matches by menu name first, and a comment calls out that difference. Merging them would have to preserve that, and it belongs in its own change.

Verification is mostly about checking that nothing moved. The project must compile, and that confirms that no stale temp reference is left behind, though not that the comment was updated alongside the code. For behaviour, I'd pin down the rows produced by LoadMasterMenuList and the child loader in four cases: with a user WEBMENU resource, with only a selected-language config menu, with only English, and with privileges filtering everything so the fallback path runs. The USnn codes from the criteria builder should still come out as US01 through US09 and then US10 onward.